The shop tests have two tests that overlap a lot. One makes a paid coin-pack purchase from the map and checks the credited coins, items and the success listing. The other buys a small pack and then starts a level to watch the coin counter count up and down. Each one starts its own session and waits through the same shop steps, and the test suite as a whole is getting slow. I want one scenario that still covers all of it: the counter counting down on a cost, counting up on a purchase, the listed goods, and the bought items showing at level select.

At present `APaidPurchaseCreditsTheCoinsAndItemsAndListsThem` opens a default session. It enters the shop through `MapCoin`, buys the pack at `BodyPacks/Item/Pack/BtnBuy`, and checks the success panel (6,000 coins, x3 undo, x2 free play) and a final counter of 7,000. Then it opens level item [0] to see "Free x 2" and three `ownitem_wild`. `TheCoinCounterCountsUpOnGainsAndDownOnCosts` starts with `unlock_level` 4 and buys the first `HPack` from the map. It reads the counter 0.25 s in and expects it to be strictly between 1,000 and 2,200, then 2,200 after a second. Then it starts level 4 and expects 2,100. Both tests pay for a session and a trip through the shop. Other suites are shrinking in the same way, folding overlapping tests into their neighbours.

I'll keep the pack purchase, because it is the one that lists goods and grants items, and give it the counter checks. The session starts at `unlock_level` 4 and the level begins first through `StartLevel4(game, 0.1f)`, where the counter should read "900". That covers the cost side. After a ten-second wait, the shop opens from inside the game through `TopArea/CoinGroup/BtnCoin`. The buy click waits 0.25 s, and the parsed counter must fall within 901–6,899, which shows it is still climbing. After one more second it must be exactly "6,900". The panel assertions for coins and items stay as they are.

Getting back to level select now takes more steps. I go through the in-game menu (`BottomUI/Menu/BtnMenu`), then `Fourth/MenuView/Buttons/BtnQuit`, then `BtnYes` with a three-second wait so the map has time to settle. With level 4 unlocked, I pick `LevelItem[3]` rather than [0]. The "Free x 2" and wild-count checks are unchanged. I prefer this to keeping the old map-side purchase and starting the level afterwards. Spending first lets one purchase show both directions of the counter, and it also tests the shop reached from in-game.

Some edge cases matter. The mid-animation read has to parse a thousands separator with the invariant culture. The inclusive bounds, 901 and 6,899, make sure the value is really between start and end and not already finished. The quit confirmation here has to return to the map and not exit, so the level-select assertions are what prove that. The old counter test is removed entirely. `NumberStyles` and `CultureInfo` are still used, so their imports stay.